The reference entry for reinforcement unit mass gives the wrong formula. It says to divide the bar diameter by 162 and then square the result, and it labels the unit kg/m². The correct rule is the diameter squared, divided by 162, in kg/m. A 12 mm bar should come out near 0.889 kg/m, not 0.0055. Anyone reading or relying on this reference gets masses that are badly understated, so the text needs to state the correct formula and unit.

The XML doc on `NominalMassDivisor` says the diameter is divided first and the quotient squared, and gives 12 mm as (12/162)² ≈ 0.0055. The "Reinforcement mass" / "Unit mass" entry repeats the same order and labels the result kg/m², citing BS 4449:2005 Annex C. Both are wrong. The standard's nominal mass is d²/162 per metre, so 12 mm gives 144/162 ≈ 0.889 kg/m. The constant itself stays at 162.0. Only the description of how it is used is wrong, so I am fixing the doc comment and the formula string, not the value.

I am changing just these two places in this file. Nothing else in the code changes with this, but I should check whether any mass calculation elsewhere follows the wrong wording and squares the quotient. If one does, that is a separate fix. A test should check that the reference entry's text reads "(nominal diameter mm)² / 162" with unit kg/m. If a mass helper exists, it should also check that 12 mm gives about 0.889.